The rebar-pattern search for dimension placement in plan view keeps only the single best pattern. We need it to also remember a runner-up that is a genuinely different formation, so an alternative layout can be offered when the best one is rejected.

Right now each candidate pattern is scored and compared against the best so far through EhMelhor, which weighs score and distance. Only melhorScore, melhorDist and melhorPos survive. When a new best appears, the old best is simply lost. I want a second option, and it has to be a different formation. A candidate that repeats the best positions should never become the runner-up.

I'll add one local acceptance helper that both the exhaustive search for small groups (n up to MOTOR_CORTE_PEQUENO) and the larger search can call. It builds a hash from the positions, formatting each u,v pair to four decimals so tiny floating-point noise doesn't create false differences. If the candidate beats the best, the previous best moves to segScore/segDist/segPos, but only when its hash differs. Otherwise the candidate can replace the second slot if it differs from the best and beats the current second. melhorHash and the seg* variables have to be declared before this helper, and the existing comparison sites still need to be switched over to it. Tests should cover three things: a duplicate formation never fills the second slot, a displaced best moves down to second, and the first candidate is always accepted.